When a CT-e is generated with a short numeric code in the ide record, such as "123", the cCT element in the XML comes out exactly as typed. The access key, however, carries the same code zero-padded. The document therefore disagrees with its own key, and the authority would probably reject it. The cCT value should always be written zero-padded to the key's width: 8 digits in the current layout and 9 in the 1.03 layout. It should then match the code embedded in the key whatever length the user enters.

Both ide writers, the current layout and the 1.03 one, build cCT with string.Format("{0:D8}", ide[0]) and "{0:D9}" respectively. ide[0] is a string. A string is not a number, so the D specifier has nothing to act on and the text passes through unchanged. Padding only happens by accident, when the caller already supplies a full-width code. The key side pads the code, so the cCT segment of the key and the cCT element diverge whenever the input is shorter.

The smallest fix is to turn ide[0] into an integer before formatting, with Convert.ToInt32. The existing D8 and D9 specifiers then do what they were clearly meant to do, and each layout keeps its own width. PadLeft on the string would also pad. But converting keeps the intent of the format strings visible and treats the field as the number it is. Some edge cases remain. An empty or non-numeric ide[0] now throws where it used to pass through, and I should check that callers always fill this field. A code already at full width, with or without leading zeros, formats the same as before. A value wider than the width is not truncated, which is no worse than today.

Both writers have to change together. Otherwise the 1.03 path keeps the old behaviour while the current one is fixed.

The test should pin the relationship to the key rather than a literal. In the existing road-transport scenario I set ide[0] to "123" in the modifier that already adjusts fields 36, 43 and 45. I then assert that cCT equals chave.Substring(35, 8), the eight digits just before the check digit. For the 1.03 run I pass the same short code through the muda argument, alongside the named emit argument. I assert that cCT equals chave.Substring(34, 9), which covers the wider nine-digit code in that layout. Using "123" makes sure the padding is really exercised, since a full-width code would pass even without the fix.